Typing a non-numeric or out-of-range value into the object ID or Modbus register box of the property editor throws an exception, as do the slave and primary address boxes. Invalid text should simply leave the previous stored value in place.

Right now PropertyChanged only skips parsing when txtObjectID or txtModbusRegister is empty or whitespace. Anything else goes straight to byte.Parse or UInt32.Parse. So text like "abc", a negative number, or a value above the type's range (for example "300" in the object ID) throws FormatException or OverflowException. That happens on every change event, including while the user is still typing. The Name field already falls back to the previous value, and I want the numeric fields to act the same way for any text they can't parse.

Catching exceptions would work, but TryParse already returns false for empty, whitespace, malformed and out-of-range input, so a single conditional covers the old whitespace check and all the failure cases. The other property editor has the same Byte.Parse pattern for SlaveAddress and PrimaryAddress, so it gets the same fix. Tests should check that invalid, overflowing and blank text leave ObjectId and RegisterRead unchanged, and that valid text updates them.